When 黄眉 leaves its attack state, for example when staggered or when switching moves, parts of the interrupted attack keep going. The sub-moves it was waiting on continue to move and spawn effects as if the attack were still running. The staff-poke move (戳锤) also calls down large lightning where it should call small strikes. Interrupting an attack should end everything that attack was doing. The staff-poke lightning is the exception: it is meant to keep falling after the move ends, with the electric ring on the third strike in phase two, and it must keep doing so.

Right now OnExit stops only _Cor_攻击 on _Data._Mono组件. That is the scheduler, and every sub-move it yields on is its own coroutine started on that same component. Stopping the parent in Unity does not stop the nested coroutines it was waiting on. So the current sub-move, and anything it fired off, keeps running into the next state. The simplest cure is StopAllCoroutines on _Data._Mono组件, since all of this state's work lives there. The other boss attack states are getting the same change. I should still check that nothing outside this state relies on a coroutine on that component surviving a state exit.

The catch is the 戳锤 move. It starts Cor_小落雷_戳锤 without yielding, on purpose. The three strikes take about 0.71 s and the move itself waits only 0.40 s, so the strikes are supposed to outlast it. With a blanket stop on the component, they would be cut off. Making the move wait for them, as I am doing for 亢金星君's three waves, would change this move's timing. I would rather run the strike coroutine on _Mono, the boss itself. Its inner waits have to move to _Mono as well, or the component-wide stop would kill the wait being yielded on and the loop would stall. The move's own 0.40 s wait stays on the component. While I am in there, the loop calls F_生成大落雷 where it should call F_生成小落雷.

For testing, I would interrupt each attack mid-move and confirm that no further sub-move effects spawn afterward. I would also interrupt 戳锤 right after it starts and confirm the strikes still arrive: two in phase one, three in phase two, with the ring on the third after the short wait. All of them should be small strikes. Since they now run on the boss, they probably still stop if the boss object is disabled.